TEXTSPLIT with match_mode 1 is meant to be case-insensitive, but it is not. A delimiter of a different case from the text fails to split it, and the pieces come back lowercased. Delimiters of either case should split the text, and each piece should keep the original case of the text.

In case-insensitive mode the function lowers cellText and then hands the delimiters to SplitText exactly as written. That causes two faults. A delimiter written in uppercase, such as "X", never matches the lowered text, so nothing splits. And every piece that does come back is lowercase, so "One" turns into "one". Lowering the delimiters as well would fix the matching but still lose the case of the text. So instead I stop lowering anything and pass an ignoreCase flag, mode == 1, into SplitText. SplitText forwards it to SplitByDelimiters for both the row split and the column split, and the matching there ignores case. Both call paths need the new argument: the single-cell spill and the cell-by-cell split.

SplitByDelimiters has to honour the flag. I'm adding a System.Text.RegularExpressions import, so the case-insensitive matching will probably rely on it. If it does, the delimiters must be escaped so that characters like "." or "|" are matched literally. The tests should pin down two cases. The first is a lowercase "x" splitting "OneXTwo", with the first piece staying "One". The second is an uppercase "X" splitting "aXbxC" at both the upper and the lower x, with the middle piece "b".